In the handler for the Modify menu item, the local variable holding the fLocate dialog is named fRepair. That name suggests a repair dialog, but this code edits a machine box's position and size. Anyone reading or changing this handler has to stop and work out which dialog is really in use. The variable should get a name that matches the location dialog it holds, so the handler reads plainly. Behaviour must not change: the same dialog opens with the same values, and the same bounds are applied and saved.

ModifyToolStripMenuItem_Click creates an fLocate and stores it in a variable called fRepair. It fills numTop, numLeft, numWidth and numHeight from the Top, Left, Width and Height of the chosen control, which it looks up in panelControl.Controls by g_sChooseLabelName. It also sets lablMachine.Text to g_sChooseMachine. If ShowDialog returns OK, it reads the four values back as Int32, applies them to the control and calls NewLocation to store the bounds in picture space. It then disposes the dialog. Nothing is wrong with this logic. The only problem is the name fRepair, which looks like it was copied from a repair-dialog handler and now misleads the reader.

I am renaming the local to fLocation so it matches its type, fLocate, and what it does. I will change every use inside this method: the creation, the five assignments before the dialog opens, the ShowDialog check, the four reads after OK, and the Dispose call. The variable is local, so no other method or file can refer to it and nothing else needs to change. Other handlers in this file may have their own local named fRepair for a different dialog, so I will leave them alone. I am also not going to add a using block around the dialog or wrap the repeated Controls[g_sChooseLabelName] lookups in a helper. Both might be worth doing, but they would mix a behaviour change into what should be a rename only.

There are no edge cases, because the rename does not change control flow, types or values. To check it, the project should build without errors, and a search should find no fRepair left in this method. A quick manual test should confirm that the Modify dialog still opens with the current bounds, that clicking OK moves and resizes the box and saves it, and that Cancel leaves the box as it was.